The enum for document finalization types is misspelled as `EvrakSonlarmaTipleri`. It does not match the property it backs, `EvrakSonlandirmaTipi`, and it is confusing to read and search for. Rename it to the correct spelling everywhere it is used, with no change in behavior.

The settings class types `EvrakSonlandirmaTipi` with the enum `EvrakSonlarmaTipleri`, which has a few letters missing. The enum has two members, `Kaydet = 0` and `Kaydet_Yazdir = 1`. Other code refers to it too: the service casts `a.hska_evrak_sonlandirma_sekli` to it, and the HelpDesk form compares against `Kaydet`. I'm renaming the enum itself to `EvrakSonlandirmaTipleri` instead of adding an alias or a second enum. A duplicate type would split usages and need conversions. Renaming keeps one type and lets the compiler find every stale reference.

The member names, numeric values and Description attributes stay as they are. The cast from the stored integer and the form's "Kaydet" / "Kaydet ve Yazdır" display therefore behave the same. Each place that names the enum needs the new spelling: the settings property and its default, the service mapping, the form comparison, and the enum declaration. I still need to search for other references, such as reflection, string-based lookups or serialized type names, that the compiler would not catch. A build that succeeds is the main check. A small test could confirm that a stored value of 1 still maps to `Kaydet_Yazdir`.